Across the project, calls to Instantiate still cast their result to GameObject (or Material) with a C-style cast or "as", and one GetComponent<T>() result is cast again to the same type. Unity's generic Instantiate already returns the argument's type, so these casts are redundant noise. They should go everywhere, with no change in behaviour.

In ReplacementGizmo, two calls cast their result with (GameObject): the one that builds stateIndicatorParts[state] and the one that creates newPart. Both pass the result of PartSupplier.GetPart. Unity's generic Instantiate<T>(T original) returns T, so the cast only adds something for readers to check. That holds only if GetPart is typed as GameObject and not Object. I still need to confirm that return type, or dropping the cast will either fail to compile or change the local's type. The same applies to each prefab field and to asyncPartLoadingOperation.Result elsewhere. I'm removing the casts across the project rather than adding casts in new places, so new code follows the same pattern.

One difference matters. An "as GameObject" cast quietly yields null when the type doesn't match, while the generic overload is checked when the code compiles, so a type mismatch can no longer slip through silently. Nothing at runtime should change. A compile plus a quick check that spawning and replacing parts still works is enough to confirm that.